The persistence code and its neighbours have accumulated clutter: throwaway locals, a doubled assignment, an explicit cast on zip progress sizes, and unused variables elsewhere. This noise hides intent and produces compiler warnings. The code should read cleanly while behaving exactly as before.

The ratio method stores nrOfMatches / nrOfChapters in a local only to return it on the next line. The paragraph-cutoff helper sets totlen from res twice in a row with the same expression, so the second assignment does nothing. In the zip progress handler, after each non-directory entry is written, UncompressedSize is cast to int before being passed to IncrementProgress. That size is probably a long, so the cast could truncate a very large entry. I return the division directly, which gives the same value, and I drop the duplicate assignment. I also pass the size without the cast, but only after checking that IncrementProgress, or an overload of it, accepts the wider type. Otherwise this will not compile.

The other cleanups are in the sibling files. They drop the unused exception variables in the two SerializationException handlers and the lazily cached selectionChanged delegate. They also use '\r' instead of the number 13 and collapse the oddly split if around m_AbortAll. None of these should change behaviour. A test should confirm that the ratio, the cutoff position and the total progress reported while saving a zip are the same as before.